The worker threads index the shared BaseForm.AutoEvent and AutoEventSuspendFlag arrays with bare numbers such as 4. Nothing ties a number to its thread, so slots are easy to mix up and the code is hard to maintain. Each thread should reach its slot by a readable name.

Right now the Direct1 worker loop checks BaseForm.AutoEventSuspendFlag[4] and, if it is set, blocks on BaseForm.AutoEvent[4].WaitOne(). The stop routine clears DoFlag and calls AutoEvent[4].Set() to wake the thread so it can finish. Other threads do the same with their own literals: 6, 7 and 10. Nothing says which number belongs to which thread. If the array layout ever shifts, a thread could wait on or signal another thread's event, and nobody would notice.

I'll use a ThreadEnum with named members such as Direct1, cast to int at each array access. The index has to match at both the WaitOne and the Set, or stopping hangs in the ThreadInfo polling loop. I'll make the same change in the TCP and OCN send/receive threads. ThreadEnum.Direct1 has to equal 4. Where the arrays are allocated and suspended probably still needs checking against the enum. A test should pin down that each member's value matches the old literal and that stopping a suspended thread still completes.